Two problems exist in the TAC table code. First, reading the time column throws an InvalidCastException when a row's time cell is unset (DBNull), when that row should simply be skipped. Second, when adding a column fails because some times don't match the table, the half-filled new column is left behind in the table. After a failed add, the table should be unchanged, so callers can recover or retry cleanly.

In the loop over table.Rows, the code casts row[0] directly to FrameTimeCell and only afterwards checks whether row[0] is null. For a DBNull cell that check comes too late, because the hard cast throws first. It also tests the wrong thing: row[0] is DBNull, not null, so that check could never be false. I'll read the cell with an as-cast and test the result instead. DBNull then becomes null and the row's time is skipped, which is what the surrounding comment already intended.

In addColumn, the new TableCell column is added before the matching loop runs. Two failure paths leave that column in place: an exception inside the loop (for example the same hard cast of table.Rows[row][0] hitting DBNull), and the num != Rows check that throws TPCTACTableException. I'll wrap the loop in a try/catch that removes the last column and rethrows, and also remove the column before throwing on the count mismatch. I'm rolling back in place instead of validating everything up front, because working out a full match in advance would repeat the nested time comparison. Removing by Columns.Count - 1 is safe because the loop never adds another column. The catch-and-rethrow keeps the original exception.

Tests should cover three cases. A table with a DBNull time cell should be processed without throwing. When addColumn has an unmatched time, the column count should return to its earlier value and TPCTACTableException should still be raised. A fully matching addColumn should still fill every row.